Some grid placements still assume every cell is 128 units, while the rest of the board follows the configured item size. This affects the ground tiles built at level setup, the item placed on a cell when a compose pop produces a new piece, and the starting height of new items dropping in from above. When the item size is anything other than 128, these pieces misalign with the grid and drop from the wrong height. All of these placements should follow the configured item size.

Right now `GameManger` multiplies grid coordinates by a literal 128 in three places. The first is where ground objects are placed at `new Vector3(x * 128, y * 128)` while the board is built. The second is where a compose result's new layer is placed on `spawnDropingLattice` by its x and y. The third is where the spawn position of a falling item is worked out. That height is `yCount * 128` plus two `(dropCount[x] - spawnC) * 128` terms, which put each pending item two cells apart above the top row. The class probably already has `itemSize` as the cell size used elsewhere. These literals are the spots that never got switched over, so they only line up when `itemSize` happens to be 128.

The fix is to use `itemSize` in place of each literal and keep the formulas the same. For the ground and compose cases, I could instead route placement through `GetLatticeLocalPosition`, which the compose path already calls for the score HUD. But I don't know that it matches `x * itemSize, y * itemSize` exactly, for example whether it adds an offset. A direct swap keeps the current behaviour at 128. The spawn formula keeps its two-cell spacing per pending item, just scaled by `itemSize`. The comment above it gives example heights (1408, 1664, 1920) and a 256 spacing that only hold for a 128 cell. It is worth adjusting so it doesn't mislead. I also still need to check the rest of the file and the item UI for other hard-coded 128s.

A test should build a board with an `itemSize` other than 128. It should then assert three things: ground tiles sit at `(x * itemSize, y * itemSize)`, a composed item lands on its cell, and spawned items start at `yCount * itemSize + 2 * itemSize * (dropCount - spawnC)`. With `itemSize` set to 128, positions should be unchanged.